Report-instant parameters come out wrong in the data fetcher's summary path. The second parameter lookup asks for the instant-without-sync set, so the fetch-base and report maps hold the wrong parameters. The reports should be built from the report parameter set.

Today the fetcher calls comp.GetMeasuerementParams twice. The first call, with FetchingMethodEnum.Instant, fills fetchInstantPrmMap, which then becomes comp.InstantDataParamSet. The second call passes FetchingMethodEnum.InstantWithoutSync, and fetchBasePrmMap and reportInstantPrmMap come from it. So the report map is really built from the without-sync selection, not the report one. The comment says only the fetch-base and report maps matter from that second call, and notInstantPrmMap just gets overwritten. That means changing the enum argument is the whole fix here: the second call should ask for FetchingMethodEnum.Report.

The enum itself is also being renamed or reshaped elsewhere. The DAL now uses FETCH_REPORT and FETCH_INSTANT in place of InstantWithReport and Instant, so I still need to check that FetchingMethodEnum.Report and Instant exist under those names and map to the same flag values the DAL filters on. Otherwise the two layers will disagree. A test should pin down that, for a component with both instant and report parameters, reportInstantPrmMap holds only report parameters and fetchInstantPrmMap holds only instant ones.